The boolean flag wrappers for channel settings compare against and pass bare 0 and 1 literals. This is despite the class defining named true/false constants for the native flag type, and those constants are written with a needless unchecked cast. The code should read in terms of the named constants so the native contract is clear, with behaviour unchanged.

Right now AINET_FALSE and AINET_TRUE are declared as unchecked ((int)0x00000000) and unchecked ((int)0x00000001). Both values fit in an int, so the cast and the unchecked wrapper do nothing and only make the constants look odd. I can write them as plain hex literals with the same values. ChannelsSettingsAllowed and ChannelsGetEnabled test the native result with setting != 0. ChannelsEnable passes enabled ? 1 : 0. The constants exist for exactly this, so the literals duplicate their meaning.

I'll compare against AINET_FALSE rather than testing == AINET_TRUE. The comments say any nonzero native value counts as allowed or enabled, and a native side returning something like 2 or -1 must still map to true. Since AINET_FALSE is 0, behaviour is identical. For ChannelsEnable I pass AINET_TRUE or AINET_FALSE, which are 1 and 0 as before. A test should pin that a nonzero non-one native return still yields true, that zero yields false, and that enabling passes 1 and disabling passes 0.